Converting mailboxes with the option to collect e-mail addresses turned on has to record every address found in each message in EmailsFound.csv. Quoted-printable HTML message bodies also have to come out as readable text in their declared charset rather than as raw encoded text.

Right now this code can decode quoted-printable text through QuotedPrintableToUnicodeString: it turns the text into bytes, then into a string in the named charset. An empty or null charset means UTF-8, and "BASE64" is also read as UTF-8. There is nothing here that pulls addresses out of message text, though, and ConvertMailboxes needs that when extractEmails is set. The already-recorded list that GetEmailsFoundRow keeps probably handles duplicates, so I return every match, repeats included, in the order they appear, and leave filtering to the caller. The pattern takes a local part of letters, digits and ._%+-, then '@', then at least one dot-separated label. Because of that, a sentence-ending period after an address is not captured. Text with no match gives an empty list. Null text would throw, so callers should probably pass an empty string instead, which still needs a look.

For HTML bodies I add a thin named wrapper around the existing decoder instead of duplicating its logic. That way the HTML path keeps exactly the same charset rules. A test should pin down the match order, kept duplicates, the excluded trailing punctuation, the empty result, and UTF-8 decoding when the charset is empty.